Users cannot attach photos to an evidence draft. Photo uploads are accepted only when the destination is a gage, so a photo aimed at an evidence item is rejected as "Files.Invalid". Photos should be allowed on evidence drafts as well as on gages, so that evidence can carry pictures.

Right now the validation in AttachmentDraftStore rejects a "photo" upload unless `destination.Kind` is exactly "gage". It also rejects one whose MIME type is not jpeg, png, webp or gif. So a photo whose destination kind is "evidence" fails with the generic invalid-file exception. The fix is to widen only the photo branch so it also accepts "evidence". I'll keep the image MIME whitelist as it is. The "evidence" purpose still accepts only "gage" or "calibration" destinations, and the filename rules stay the same. The comment above the check also needs to say that photos may target an evidence draft.

I should check whether anything downstream assumes a photo always belongs to a gage. The storage path, the lookup of the destination entity and the commit logic all probably do. Any such place would need to handle an evidence destination too.

Tests should pin down four things. A photo with an "evidence" destination and an allowed image type is accepted. A photo with an evidence destination and a non-image MIME type is still rejected. A photo targeting "calibration" is still rejected. An "evidence" purpose targeting "evidence" is still rejected.